The League tournament entry reward screen can be flagged again every time the entry check runs after a player reaches the minimum score, unlike Blast, which flags it only once. League should flag it once, so players aren't shown the entry reward screen repeatedly.

In LeagueManager, once CurrentScoreForTournamentEntry is at or above MinScoreForEntry, the code checks PlayerPrefs.HasKey("League_EntryRewardGiven"). If the key is absent it sets doShowEntryRewardScreen, stores the tournament type as Star, calls SetCurrentTournament and fires OnTournamentEntryRewardScreen. Nothing in this branch ever writes "League_EntryRewardGiven", so the guard is always true, and every later call repeats all of it. The existing comment even notes that this differs from Blast.

The fix is to write "League_EntryRewardGiven" inside that same branch, next to the tournament-type write. That matches the Blast behaviour the comment describes and reuses the key the guard already reads, so there is no need for a separate in-memory bool that wouldn't survive restarts. I'll also update the comment. Players who already crossed the threshold before this fix probably get the screen one more time and are then flagged. A test should reach the threshold, call the check twice, and assert the event fires and doShowEntryRewardScreen is set only on the first call.